The quotations screen's documentation still points at the old name of the New Sale view model, which is being renamed, so its doc references go stale and stop resolving. Separately, in the save path the local flag that records whether the quotation being saved is new reads as if it meant the opposite, which makes the status-message choice confusing to read. Both should be tidied up without changing what the user sees.

QuotationsViewModel mentions SaleViewModel in three doc comments: the class summary explaining why Ring up loads a quote rather than selling it, the RingUpRequested event summary, and the RingUpAsync summary. The view model behind New Sale is being renamed to SellViewModel as part of this wider rename, so these crefs need to follow, or they probably turn into unresolved-reference warnings and mislead anyone reading the docs. Only the cref targets change; the surrounding wording, including "switches to New Sale", stays as it is.

In the save method a local named writing is captured as EditingUuid is null, before IsFormOpen is cleared and the list is reloaded. The value is true when there is no uuid being edited, meaning the quote is new, yet "writing" suggests an overwrite of an existing one. I am renaming it to isNew so the name matches the condition. The capture has to stay before the form is closed and the reload happens, as the existing comment says, and StatusMessage must still be set after LoadAsync so it is the message the user sees. The ternary keeps the same branches and strings, so the output for new and existing quotes is unchanged; this is a naming fix only.

Other files carry the class rename itself and any other references to the old name, and those still need a look. A test, if any, should check that saving a new quotation and saving an edited one each leave the same StatusMessage as before, so the rename cannot silently swap them.